Some local names in the service layer are misleading. The anonymous object sent as a request body is called `struckData`. The first parameter of `Execute` is called `method`, but it actually holds a URL or path. These names should say what the values are, so readers don't misread the HTTP request code.

In the password reset call, the anonymous object with currentPassword, newPassword and confirmPassword is stored in `struckData` and then passed to `PostAsync<PasswordModel>` as the body. The settings PUT to the profile route uses the same name. The name is unclear and hides the fact that this object is exactly the JSON body. In `Execute<T>`, the `method` parameter is easy to confuse with the HTTP verb, which is passed separately as `verb`. In fact it is the URL. It has `Constant.API_URL` stripped off, becomes the `HttpRequestMessage` target, is split on '?' to build mock file names in test mode, and is used as the event name in `GASConnect.TrackAppEvent`.

I'll rename these to `requestBody` and `url`. In `RefreshToken` I'll also rename the short local `p` to `tokenRequest`. Every use inside each method has to follow the rename, and the XML doc param tag for `Execute` has to change with it. These are local and parameter renames only, and `Execute` probably takes its URL positionally, so callers and the wire format should stay the same. Other service files probably use `struckData` as well and need the same treatment. Existing request tests should pass unchanged. The main thing to check is that the bodies and URLs sent match what was sent before.